Opening the GM customization dialog can fail while its static command tables are built. It happens when the host does not supply a category's text, so the key is null, or when two categories share the same text. Both tables should still build: unknown categories are skipped and same-named categories are merged, so the dialog opens reliably.

RemoveCommandList and CommandIconSupported are filled with collection initializers on a plain Dictionary<string, List<string>>. Each entry's key is a category text, probably looked up from the host, and is not a literal. A collection initializer calls Dictionary.Add for every entry. That throws on a null key and on a duplicate key. Since this runs in a static initializer, one bad category breaks the whole type, not just that entry.

I don't want to guard each entry by hand or rebuild the tables with loops. The simplest fix is a private nested class, CategoryTable, derived from Dictionary with its own Add method. The initializer binds to the most specific Add, so the new one is used without changing any entry. Its Add skips a null category, and for a known category it appends the commands to the list already stored. The fields stay typed as Dictionary<string, List<string>>, so callers are unaffected. A test should pin down three things: a null category is left out, duplicate texts end up merged into one list, and construction never throws.